The battery bonus is missing from battles. A player whose skills have run low gets no help, even when the battery is charged. What is wanted: once the battery is ready and the player's skills run low, the battle bonus panel should offer it. Taking the offer should refill the spent skill and start the battery's cool-down. While the battery is charging, no new offer should appear, and that must hold in the next battle too. The combo test should also check that a single tap on open ground runs the player there before the double-tap dash.

Today the combo test only collects states that start with "Skill". It expects Skill6, Skill11, Skill8, Skill5 and Skill37 in that order. The dash comes from two taps on a ground point 15 units to the player's left. Any movement state the first tap causes is invisible to that filter. I want the test to confirm that the first tap starts a run (SMove) and the second turns it into the dash. So I widen the filter to every state starting with "S" except "SIdle" and expect SMove between Skill8 and Skill5. That change probably depends on how ground taps are handled, and I still need to check that code.

For the battery bonus I want a test that sees it the way a player does. It reads whether BattleUIManager.Instance.BattleBonus is active rather than inspecting internal flags. It runs a calm fight first, and no offer should be showing while the skills are full. Then it spends Skill19 and Skill8 through ConsumeSkill, waits half a second and checks that the panel is up. It clicks "Battery" and asserts two things: Skill8 is usable again, and the player carries a BuffBatteryBonus buff. Making the cool-down a buff seems right because a buff naturally lasts beyond one offer. The trigger probably has to check both battery readiness and a low-skill threshold. Its exact rule needs settling in the skill manager, and the half-second wait has to be long enough for that check to run.

The key edge case is a second battle while the battery is still charging. Running the same lines again must give no offer at the start and none after the skills are drained. That pins down that the cool-down outlives the battle and that the panel is not simply reset to shown. The rest of the work lies elsewhere: the offer logic, the panel and its "Battery" button, and the buff definition.